When a cancel or failure lands while the service is still waiting for a new matchmaker ticket (on first connect or when the tier spread widens), the late ticket is removed, but the service's own record of its current ticket is not updated. It can keep pointing at an older, stale ticket. I want every path that abandons a ticket to leave the service with no ticket recorded, and removal to go through one place.

Both the initial search and the spread-widening step await Socket.AddMatchmakerAsync into a local. They then check whether the state is still Connecting or Searching. If it is not, they pass the local to RemoveStrayTicketAsync and return, and only on success is it copied into _ticket. So the bail-out path never touches _ticket. In the widening case, _ticket probably still refers to the previous ticket from the narrower spread. A later cleanup or matched-event check could then act on a ticket that no longer exists. RemoveStrayTicketAsync also duplicates SafeRemoveTicketAsync: the same remove call and the same warning, minus the finally that clears _ticket.

The simplest fix is to assign the awaited result straight to _ticket and, on bail-out, call SafeRemoveTicketAsync. It then removes the new ticket and its finally block sets _ticket to null. That lets me delete RemoveStrayTicketAsync entirely. I considered keeping the local and also nulling _ticket by hand in both branches, but that just repeats what SafeRemoveTicketAsync already does. One edge case needs a look: a cancel during the await may already have run SafeRemoveTicketAsync on the old ticket. Overwriting _ticket afterwards with the new one and removing it again still seems right, because the new ticket is the one that has to go. I still need to confirm that the cancel path does not clear _ticket in a way that races with this assignment.

A test should trigger a cancel while AddMatchmakerAsync is pending, in both the Connecting and the widening paths. It should check that the returned ticket is removed through the socket and that _ticket ends up null.